The static fields on AlsaNor have cryptic or misleading names. The components are called cc, cd, ce and cg. The music, sound and secondary volume levels are called rgbalpha, rgbblue and rgbgreen, and there is a misspelled GameResponeByPlayer. This makes the game and its tests hard to read and easy to misuse. Give them names that say what they hold.

Right now AlsaNor exposes its deal, chip, bet and player components as cd, cc, ce and cg. The three slider levels live in fields named after colour channels. The music slider's level is rgbalpha. ApplySoundVolume reads rgbblue, and ApplySecondaryVolume reads rgbgreen. The player's dialog answer sits in GameResponeByPlayer, which is misspelled. Anyone reading the settings screen or the volume math has to remember that "alpha" means music. That is the whole problem, and nothing about the behaviour is wrong.

I'll rename them to gameDealComponent, gameChipComponent, gameBetComponent and gamePlayerComponent, then to musicVolume, soundVolume and secondaryVolume, and fix the spelling to GameResponseByPlayer. A pure rename keeps the fields as they are and avoids widening the change. Every reference has to move with it. That includes the knob placement on the settings screen, the volume appliers, the play-again handler and ClearDeal calls, and the tests. In this test file, the deal attachment helper and the music knob assertions need updating.

The existing tests should still pass unchanged in meaning. Tapping the knob's middle should give 50 and its left end 100 via musicVolume. The comment mentioning AlphaClick, BlueClick and GreenClick probably needs a look too.